The file scanner no longer builds against the current media library framework. The enum member it uses to mean "no media kind" has a different name there, and one namespace import points to something that is no longer referenced. The scanner should compile again. It should also still skip files whose metadata reports no media kind.

When a file update comes in, the code builds metadata through MetadataProvider.Create. It then fetches file info only if metadata.MediaKind differs from MediaKind.None. The comment there says a supported extension is not enough and the metadata must also report a media kind. In the framework we now build against, "no kind" is spelled MediaKind.Unspecified. The sibling scanner code is making the same switch, along with Audio→Music. So I rename the comparison rather than add a helper or mapping layer, and the check keeps its meaning. I also drop the Ellemex.Diagnostics using, which is probably unused now; I still need to confirm nothing else in the file depends on it.

One risk: if Unspecified is not the default or zero value that None was, files could slip through with an empty kind. I'll check the enum definition. A test should confirm that metadata with MediaKind.Unspecified skips the GetFileInfo path, and that a real kind reaches it.